Every test that needs a fuel truck standing somewhere has to activate its game object and set its position by hand after getting it from the test world. That setup is repeated and easy to get wrong. The world helper should hand back a truck that is active and already placed where the test asks.

At present the depot parking test asks `world.FuelTruck()` for three trucks. In its loop it calls `gameObject.SetActive(true)`, sets `transform.position` to (9, 7, 0), and only then calls `GetParkingObject`. The service tests repeat the same activate-then-place steps. Even a test that wants no particular position still has to remember `SetActive(true)`. So the helper probably returns an inactive truck, which is why every caller must wake it up.

I plan to have the `FuelTruck` helper take an optional x and y, and return a truck that is already active and placed there. Callers then pass `(9, 7)` or `(12, 10)`, and the parking loop shrinks to the one `GetParkingObject` call. I still need to check how the helper activates the object, so that `Awake` and `OnEnable` still run in the same order. The parking test keeps its existing assertions: trucks[1] gets the depot's `ReferenceID`, and the first two trucks get bays 0 and 1.